The summary form's section titles are drawn in `addTitleDiv`, which seeds a StringBuilder straight from the container's innerHTML. That innerHTML comes back as a late-bound Object. The StringBuilder should receive a definite string, so that it is built as intended and the title is added after the container's existing markup.

`addTitleDiv` reads `moDoc.all.item(sContainerID).innerHTML()` and passes the result directly to `New System.Text.StringBuilder(...)`. The lookup through `all.item` is late-bound, so innerHTML arrives typed as Object. StringBuilder has several constructors, including one taking a string and one taking an integer capacity. With an Object argument, which one is used is settled at run time rather than by the compiler, and that depends on the project's option settings. The intent is plainly the string constructor, so that the gradient title DIVs are appended after the container's existing HTML.

I'll wrap the value in `CStr`. This makes the string constructor the only candidate at compile time. It is a small, local fix and changes nothing else in the method. One edge case is a container with no content. Probably its innerHTML is empty or Nothing, and CStr of Nothing gives Nothing, which the string constructor takes without complaint. A test should call `addTitleDiv` on a container that already has markup and check that the original markup is kept, followed by the title DIVs.